Two nursing tests only prove that an edit screen opens and that nothing breaks on save. They do not prove that a changed value survives. The measurement test checks that the temperature entry reopens showing "38,1" and then discards. The goal-registration test opens the goal report's answer set, commits it unchanged, and looks for "Doel bereikt". Neither test would fail if a change were silently dropped on save. Both should change a value, save, and then find that new value when the data is shown again, so that lost edits get caught.

In the measurement test, reopening the score's measurement already shows the temperature entry as "38,1". A regex confirms that, and then the test discards. I want the second round to edit as well. I'll capture the entry's index from that same match and type "39,4" there. Then I save, wait for "Zoeken", open the measurement again through plus, and assert that the entry now reads "39,4". Capturing the index from the match is better than hard-coding a number, because the screen's numbering depends on what came before. The existing "X" and "Discard changes" step can stay at the end.

In the goal test, after GoalRegistrationItemActions[0] executes for AS5, the test only sleeps for 5 and then commits through the AnswerSetViewModel's CommitCommand. The final check for "Doel bereikt" probably just matches text that was already in the seed data, so it proves nothing about the commit. I'll wait for "Evaluatie" and pull the index of the entry holding "Valt niet, doel loopt" out of that screen. Then I type "Zelfstandig naar het toilet" there. After the commit, I'll wait for "== < Verslag ==" rather than a blind wait, so that reselecting the patient doesn't race the navigation back. The report view should then show the new evaluation text.

One edge case worries me. If the regex on the evaluation screen doesn't match, Groups[1] is empty and the type command is malformed. The final assertion would still fail, so the test stays honest, just with a less direct message. Other test files are getting the same treatment in the same pattern: regex lookup by label, type, save, then assert the new value. The point to pin down in each test is that the value read back is the newly typed one and not the seeded one.